The start-up tests recognise the home screen by looking for the page name "TabbedHomePage". That name no longer reliably marks arrival at the home screen. The tests should recognise the home screen by its rendered tab bar instead, so they check what the user actually sees after the bootstrap.

Today the test script waits for "TabbedHomePage". It then checks that this name appears after "LoadingAndroidPage". The rooted-device case asserts that the name never appears. The home screen is probably no longer reported under that page name, or the name is not a stable signal. What is stable is the tab bar in the screen dump, which is rendered as a "tabs: [1]" line. So I wait on "tabs: [1]". For the ordering and absence checks I search for "\ntabs: [1]", with a leading newline, so only a line that starts with the tab bar counts and other text on a line cannot match.

The rooted case has to keep proving the home screen is never reached, so its DoesNotContain uses the same anchored string. The same swap is needed wherever other test classes wait for or assert the home page, such as the purchases and per-app start checks. Those tests reuse RunHost and the same pattern.